After "New Checkbook" creates a checkbook in the Checkbooks window, the window stays on the old record, not the new one. A name typed right away and saved then renames the original checkbook. The window should land on the checkbook just created.

The function that picks the target checkbook does one of two things. If a row was just added on the navigator, it saves that row and returns its ID. Otherwise it makes a fresh Guid and writes a new CheckBook row straight through a DAO recordset, outside the bound list. Afterwards the caller refills the table adapter and calls ResetBindings, so CheckBookBindingSource keeps its old index. The record on screen is therefore probably the first checkbook, and the next Save writes over it. Position is only an index, so the refill gives no guarantee about which row it lands on.

I'll keep the new ID in a form-level field, CreatedID, set only on the create path. After the refill, the caller sets Position to Find("ID", CreatedID). This is the same move onto a record by ID that frmProperties needs after a rename.

One edge case needs a look. In the navigator branch CreatedID is not updated, so it could still hold an earlier ID or Guid.Empty. Find then returns -1 or a stale row, and the caller needs checking for that.

The test should click btnNewCheckbook, type a name, and save. It should then check that the original keeps "New Checkbook" and the other row gets the typed name.